Closing an overload set over generic type arguments fails when the function comes from ordinary member lookup. The saved object is a MemberInfo[], but the generic-close entry point expects a MethodBase[], so the cast throws. Closing such a lookup's overloads should work.

Today _MakeGenericFunction pulls the saved object behind fn and casts it straight to MethodBase[]. What _IsMember actually saves for an overload set is the member list as a MemberInfo[], the kind of array Type.GetMember returns. An array cast like that only works when the runtime element type is MethodBase or derives from it, so a set that came through _IsMember fails before any candidate is looked at. The current test hides this because it builds its own MethodBase[] by hand.

I could make _IsMember save a MethodBase[] instead. But other code probably reads that saved list as MemberInfo[], so I would rather adapt here. I convert each element with an "as MethodBase" cast. Non-method members become null, and I still need to check that the arity loop skips nulls instead of dereferencing them. The test should save typeof(Enumerable).GetMember("Repeat") and check that the closed result invokes correctly.